The payment-method row in billing info no longer fits how alerts and texts work now. An alert is a plain value rather than an object that may be null, and the billing strings come from the app's own resources. The row should still build, and it should report an alert only when it actually has one. Otherwise rows without a problem would show alert styling.

Today `PaymentMethodItemViewModel.HasAlert` checks whether `PrimaryAlert` is not null. That made sense while an alert was a nullable object carrying its own `Message`. Callers now compare `PrimaryAlert` directly to `BillingAlert.PaymentExpired` and get messages from a `GetMessage` extension. That points to `BillingAlert` being a value type, where a null check is either meaningless or does not compile. The "nothing wrong" case is `BillingAlert.NoAlert`, so `HasAlert` should compare against that value. I write it fully qualified so it cannot clash with another `BillingAlert` in scope. Anything reading `IsErrorAlert` or the alert message probably still needs a look for the same null assumption.

The usings change as well. The old `LORVINOR.Forms.Localization` and `LORVINOR.Forms.BillingInfo.ViewModels` imports give way to `BradeNor.Resources`, where `Strings` now lives. `PaymentMethod` is ambiguous, probably because a member or another type shares the name. An alias to the CdeService enum settles it, as the sibling view model already does. A test should check that a row with an expired method reports `HasAlert`. It should also check that a plain row and the add row do not.